There are two visual glitches in the ghost camera effect. First, when the camera's horizontal or vertical angle crosses the 0/360 boundary, the ghost image jumps by almost a full turn. Second, during a ghost transition the transition overlay reads from the same texture it writes to, which gives undefined or corrupted output on some platforms. The ghost should follow the rotation smoothly, and transitions should layer cleanly over the composited image.

Right now deltaX and deltaY build up a plain subtraction of the old and current angles, (oldH - h) and (oldV - v), scaled by offsetTweak. When h wraps from 359 to 1, that difference is about 358 degrees instead of -2. The ghost offset then jumps hard. Mathf.DeltaAngle(h, oldH) returns the shortest signed difference in the range -180 to 180. It keeps the same sign convention as oldH - h, so behaviour away from the wrap stays the same. I'd still check where h and v come from, because if v is clamped pitch the wrap may never happen for it, but DeltaAngle does no harm there.

In OnRenderImage, the transition pass calls Blit(destination, destination, GhostTransMat). Reading and writing the same render target is not reliable. When GhostTransitioning is true, I'll render the ghost composite into a temporary RenderTexture that matches the source size and format, blit that into destination through GhostTransMat, and then release it. When there is no transition, I'll blit straight to destination so that path costs nothing extra. The release has to come after the second blit. A test should check that the offset stays small across the 359→1 crossing, and that the transition frames show the ghost image rather than garbage.